There is no test coverage showing that a player can open a private chat from a chat line. Clicking a world-chat line's popup should open a private conversation in the chat window's own private panel, and a message typed there should show up. A test should pin this down so it doesn't regress.

The player shell tests drive the UI through scripted commands: click, wait, type, call and show. The existing test only checks that certain windows such as uiWelfareGift and uiBuyHouse stay out of the output. Nothing exercises the path from a world-chat line to a private chat. That path crosses several components: the dormitory chat button, the world panel's OnEnterBtn, the posted line's R_Perfab(Clone) OnClick, its Tips popup OnMineTalkBtn, and the MineTalkPanel input.

I'll add a test that starts at home and posts "hello all" in the world panel. It then clicks that line, picks the private-talk option, and sends "hi me" in MineTalkPanel. It should finish with a dump of MineTalkPanel/Group, so the assertions check the private panel inside UI_Chat rather than some separate window. The test asserts that a TalkText UIText entry exists and that "hi me" appears. It also closes UI_Chat so no state leaks into other tests.